PushAppInfo.ParseInfo names its argument userInfoPackage and its result userInfo, as if it handled user data. It actually parses an "icon|id" app record. These misleading names make the parser harder to read, so they should describe app info instead. Behaviour must not change.

ParseInfo splits the incoming string on '|', puts the first field into iconName and the second into llkId, and returns the new PushAppInfo. The doc comment already says what it expects: "icon|id", with extra fields ignored and an IndexOutOfRangeException when there are fewer than two. The problem is only naming. The parameter userInfoPackage and the local userInfo suggest a user-info shape this method does not have. I'll rename them to record and appInfo and leave the split, indexing and exception behaviour exactly as they are. The related renames elsewhere (vec to dragOffset, ww to longerSide, q to gap) follow the same idea.

Renaming a C# parameter matters only where callers use named arguments. I should search for any call that passes userInfoPackage by name, though positional calls are probably the norm. There is no logic change, so existing tests should pass as they are. A small test can pin down the contract: "a|b" gives iconName "a" and llkId "b", extra fields are ignored, and a single field throws.